When a user picks a CSV template through the Browse buttons on the structure import form, the path shown in the template box may contain forward slashes. The other import forms can show the same thing. The path looks inconsistent, and it may not match what the rest of the application expects from a Windows path. Every chosen template path should be displayed with backslashes only, the same way on every import form.

Each locate handler on frmImportStructuresFromCSV opens the file dialog. Any result other than Cancel copies .FileName straight into one of txtImportDETemplate, txtImportLotsTemplate, txtImportProfilesTemplate or txtImportReachesTemplate. On Cancel the box is cleared. The dialog can probably return a name with forward slashes, for example when the user types or pastes one. That text ends up in the box unchanged, and later code may compare it, store it or show it.

The simplest fix is to change the separators at the point where the dialog result is copied, replacing every '/' character with '\'. I considered Path.GetFullPath or a shared helper. But the other forms use the same inline pattern: frmImportStructuresFromShapeFile, frmImportStructures, frmImportProjectFromCSV, frmImportStorms, frmImportReachNourishmentAlternatives and the new frmImportProjectConfigurationData locate handler. So I apply the same one-line replacement everywhere and keep the forms consistent. GetFullPath would also resolve relative segments and could throw, which is more than this needs. The Cancel branch stays as it is and still clears the box, so an empty path stays empty.

Edge cases: a path that already uses backslashes is left unchanged. A UNC path typed with forward slashes becomes a normal UNC path. Mixed separators all become backslashes. A test should choose a file whose name contains forward slashes and check that each template box shows only backslashes. It should also check that Cancel still clears the box, and on the forms that have an Import button, that cmdImport is still enabled only after a real selection.